The AQWA command code calls other commands synchronously through static `InvokeAndWait` entry points that sit on the command classes themselves, such as `BackupAQWAProject`, `RefreshModelCommand` and `SmartEditorStart`. Every call site needs to use the renamed invoker entry points for these commands, so the addin builds and behaves as before.

In this command, the model container is found through `ContainerHelper.GetAQWADataContainerReferenceByContainerType` for "Melmedex.AQWA.CoreAddin:AqwaModel". The project is then backed up with `BackupAQWAProject.InvokeAndWait` and the AQWA files are cleared. If the client is up and running, it calls `WB2NewProject` and then `RefreshModelCommand.InvokeAndWait`. The synchronous helpers probably now live in separate `*Invoker` types: `BackupAQWAProjectInvoker` and `RefreshModelInvoker`. The old names will no longer resolve, so every caller has to switch over.

I only retarget the two calls here and keep the arguments and order exactly as they are. The backup still runs before `ClearAllAQWAFiles`, and the refresh still runs only when `isClientUpNRunning` is true. The same rename applies to the other command files that call `SmartEditorStart`, `NewSetup`, `EditSetup`, `SetSaveDirectory` and the Create*Cell commands. I still need to check that no caller is left on the old names. The main test is that the project compiles. Beyond that, a test should confirm that a new-project run still backs up before clearing and refreshes the model only when the client is running.